Rename two local variables in the tutorial playground manager that are both called `number`, which says nothing about their purpose. One holds the box cell's column index in `PopulateFields`, and the other holds the row chosen in `AdjustY`. Their names should state their grid role, so the grid placement code is easier to follow and to maintain. Behaviour must stay exactly the same.

In `PopulateFields`, a local `number` is set to 7. It is used as the first index of `fieldType` when the cell at [number, 10] is marked as `FieldType.FieldTypes.Box`. The comment above it talks about the box cell at [7, 10] and the disk at [7, 7]. So this value is the column, while 10 is the row. In `AdjustY`, another local `number` gets a random value picked by the practice task's difficulty. Below 50 it uses `Random.Range(10, 14)`. From 50 up to under 80 it uses `Random.Range(5, 10)`. Otherwise it uses `Random.Range(0, 5)`. The method's name shows this value is a Y, or row, index. Using the same vague name for both makes the grid axes hard to read.

I'll rename the first to `column` and the second to `row`. Each is a local, so nothing outside its method depends on the name. The ranges, conditions, literal indices and return value all stay the same. A broader rename or a named constant for 7 would go past a clarity fix, so I'm leaving those alone. No test change is needed. At most, a test could confirm that `AdjustY` still returns values in the same three ranges.